The "Ctrlinfo" download message is malformed when a device event carries `service_data.data`. The built string ends with a stray quote after the serialized data, so the device receives invalid JSON and probably drops the control command. The message needs to be well-formed JSON.

When `jsonObject["data"]["service_data"]["data"]` is present, the code builds `cdmBeanKK` by hand. It opens with `{"sn":111,"cmd":"Ctrlinfo","data":`, then appends `JsonConvert.SerializeObject` of that token, then closes with `"}`. The serialized token is already complete JSON, an object or a quoted value. That trailing quote leaves an unterminated string before the closing brace, so the payload passed to `TopicInfo.getTopic(2, ...)` cannot be parsed. The fix is to close with just `}`.

I could rebuild the message as a JObject and serialize the whole thing, which would rule out this kind of slip. But the nearby code seems to use string concatenation too, so I'll keep the edit to the one stray character. The null-check branch stays the same, and other hand-built payloads in this method probably need a look for the same mistake. A test should feed an event with nested `service_data.data`, parse the resulting payload with JObject.Parse, and check that `cmd` is "Ctrlinfo" and that `data` matches the input.